Two bugs in the hub's connection handling need fixing. The connection that raised an event should be excluded while the others receive the change, but today either every connection gets it or none does. Separately, the partition sync loop can keep revisiting partitions it has already processed and may never finish.

In the loop over lstConnection, the filter compares e.ConnectionUniqueId with e.Connection.Guid. Neither value depends on the loop variable, so the check gives the same answer for every item. Either every open connection gets ApplyAccessAsync, including the one that caused the event, or none does. The intent is clearly to skip the originator, so the comparison has to use item.Guid. The null and IsDisposed guards stay as they are. A test should raise an event from one of several connections and check that only the other connections get access applied.

In the partition loop, each new batch from CallingLog.GetPartitions is filtered against totalPartitions. Nothing in the lines I'm changing adds the batch to totalPartitions after it is fetched, so the same partitions probably come back as "new" each time and the loop never settles. It is not clear whether the first batch is added somewhere earlier in the loop; that still needs a look. After each fetch I'll append the batch to totalPartitions, guarding against a null result, so the loop stops once nothing new appears. A test should return a fixed set of partitions from GetPartitions and assert that the loop ends without processing any partition twice.